Moving a plan up or down in the plan list should work the same whatever the machine's regional settings are. Today, under a culture such as Hungarian, where a date-time's text does not begin with its short date, reordering plans probably misbehaves. Operators on such systems need reordering to behave as it does elsewhere.

The move-up and move-down handlers behind btnMoveUp and btnMoveDown probably find the plans of the same day by turning times into culture-formatted text and assuming that text starts with the short date. In hu-HU the short date looks like "2026. 12. 11." and the full time text does not begin with it, so the comparison breaks and the reorder fails or picks the wrong neighbours. The proper fix is to compare dates as values, not as strings, in whichever handler does this; I still need to find every place that relies on the string prefix, not just the move-up path.

For the test I extend the existing reorder case. After the move down, the order is 100000003, 100000001, 100000002. I switch the thread culture to hu-HU, select row 1 and click btnMoveUp, and expect 100000001, 100000003, 100000002. The original culture is restored in a finally block so a failure cannot leak the culture into other tests.